On environment panels that have their own button-combination style pair, changing the combination in the grid also overwrites slots 2 and 3 of the page's combination list. Picking anything other than the "…2" or "…3" entry resets both to 0. For example, choosing "…10" on a style 0x3A panel, or "…7" on a 0x0B panel, clears slots 2 and 3. Those panels should keep whatever slots 2 and 3 already hold and change only their own pair. Panels without a style pair should behave exactly as they do now.

When the combination cell changes, the handler reads the cell's display text and always runs the first block. That block sets ButtonCombinationList[2] and [3] to 0x02 for the "…2" text, to 0x03 for "…3", and to 0x00 for any other text. This happens for every device type. A second pass then runs only for types in EnviroPanelWithButtonCombinationEnable and writes the style's own pair. On style 0x3A, choosing "…10" sets list[10] and list[11] to 10. Because the first block is unconditional, every panel with a style pair also loses slots 2 and 3 whenever the user picks a value for its own pair.

The fix is to run the first block only when TmpEnviro.DeviceType is not in EnviroPanelWithButtonCombinationEnable, using the same membership test as the second pass. That way each device type is handled by exactly one of the two blocks. I also considered keeping the first block for every type and skipping only the reset-to-zero branch. That would still let "…2" or "…3" write slots 2 and 3 on a panel whose pair lies elsewhere, which is wrong for the same reason. One case needs care: style 0x6E, whose pair is 2,3. With the first block skipped, the second pass becomes the only writer of those slots, so I need to confirm it still sets both of them, including when the choice is cleared. I'll update the comments to match, because the old note says the second pass merely rewrites the same values.

Tests should pin three things. A type outside the list keeps today's 2/3/0 mapping. A style 0x3A panel choosing "…10" leaves slots 2 and 3 unchanged. Style 0x6E still ends up with the correct values in slots 2 and 3.